The map test currently clicks at a hard-coded screen point (900, 500) to place an extra marker. It only checks that an ExtraMarker object exists, not where the minimap ends up pointing. Map markers are now positioned the way the map places the player, relative to the world centre and map scale, so the test should tie its click to a real place. It should also check that the player's marker lines up with the teleport machine after teleporting.

Today the test moves the mouse to (900, 500), clicks the map content, and asserts only that Content/Markers/ExtraMarker appears. That proves a marker was created, but not that a screen point was turned into the right world point. The host now centres the map content on screen. Markers are now laid out from the world offset to map.worldCenter times map.MapScale, the same way the player's marker is placed. So a click on the Camp marker's own screen position should set MiniMapTarget.instance.extraTarget to the camp's world spot. I assert that extraTarget is within 0.01 of (30, 0, -20), which is the spot this test expects for the camp. That pins the round trip from screen to map to world rather than just the creation of an object. The test still finds ExtraMarker when it clicks it away, so the marker must still be created.

After teleporting to (50, 0, 10), I also open the map with M and check that PlayerMarker sits exactly on the TeleportMachine marker, then press M again to close it. Both markers are placed from the world offset to map.worldCenter times map.MapScale, so this comparison is exact. I close the map before the walk to the camp so the rest of the test runs unchanged.